The license dialog has no button for simply accepting and closing it. The user is left with the other buttons, such as demo mode. An "OK" button is wanted so the user can confirm and dismiss the dialog directly, which makes the window easier to use.

This designer file lays out the license form. It already wires btnDemoMode to btnDemoMode_Click and sets up error providers for validation, but it has no plain acknowledgement button. I am adding a standard 75×23 Button named button1_LicenseOK with the text "OK", placed at (25, 215). I give it TabIndex 10, which probably follows the existing controls in tab order, though I still need to check it does not clash with another control. Its Click goes to the existing button1Exit_Click handler rather than a new one, since that handler probably already closes the form. Writing a separate handler would duplicate that logic.

This control also needs a field declaration further down the designer file and an instantiation earlier in InitializeComponent, plus an entry in the form's Controls collection, or it will not appear. I should check that button1Exit_Click really just closes the form and does nothing exit-specific that would surprise someone clicking OK. A manual check should confirm the button shows up, tabs in the right order, and closes the dialog.